When a player pulls an enemy's alien, pet or AI into the big zone, the captured object ends up recorded against the wrong owner. When the pull ends, the zone can fail to let go of it. Captured objects should stay tied to their real owner so they release cleanly.

In the code that moves a captured object from drZone[i, j] into drZone[i, 0], the Alien, Pet and AI cases call capture with the zone index i as the last argument. The object argument in those cases refers to the object's owner, enemy: playerAlien[enemy], playerPet[enemy], playerAI[enemy]. So the object gets stamped with the wrong number, probably its capturedByZone. The later release probably looks objects up by that owner index, so it misses the one it should free, and the object stays captured. The fix is to pass enemy in all three cases. The Part case captures ordinance[enemy, release], and I still need to check what it passes.

The test sets up an alien owned by player 1 and places it in zone [0, 3]. It holds Y with the right stick pushed so the pull into zone [0, 0] happens. It then checks that [0, 0] holds an Alien and that alien.capturedByZone is 0. After the stick is released and a frame passes, alien.captured must be false. That last check pins down that the object the zone took in is the one it lets go of.